The root element of outgoing DMSi capability and connection-type messages carries the message type and version but not the message number. Responses should echo the message number so receivers can match each reply to the request that prompted it.

Both response builders in this class call writeRootElement with the message type and version, then pass null for the last two arguments. A messageNumber value is already in scope at both call sites. One builder serializes DMSiCapabilities.Current, and the other writes DMS capabilities plus connection names and types from dmsMessageHandler.DmsState. Because the number is never handed to the root writer, the client cannot match a reply to its request. I will thread messageNumber through as a new argument placed after messageType. It belongs in the shared root writer, not as a separate element written by each builder, so every message type puts it in the same place.

That changes the signature of writeRootElement. Every other caller needs a look and must supply a number. The writer also has to handle a missing or empty number, probably by omitting the attribute. A test should check that the number from the request appears unchanged on the root element of both responses.